The command-line runner only sets up the simulation drawing when it runs in "simula" mode. In "time" mode and in a plain run, no simulation class is registered and its drawing callbacks stay unset. The IsoUs 3D view sets these callbacks for every mode, so the runner can behave differently from the real host whenever the core touches the simulation during a timed or normal run. I want the simulation set up the same way in every mode, so that each mode runs under the same conditions as in IsoUs. What each mode then starts should not change.

Today, after loading the code and hooking the line-number callback, the runner branches on mode. Only the "simula" branch builds a SimulIso, fills its Piano with callbacks, calls Cn.MyMaster.SetClassSimula(Sim) and then starts the simulation. The "time" branch sets Vcpu.MyCpuCore.ModeCalcTime to true and calls Cn.GoProgram(), as UsWork.UsCalcTimeCs does. Any other mode calls Cn.ProgramRun.ExucuteProg(0). In those two modes the master never gets a simulation class, so any drawing the core sends to the Piano has no callbacks behind it.

The host this runner imitates does not work that way. IsoUs sets the Piano delegates in Simulation3d.SetDelegate no matter which mode comes later. The core may well assume a simulation class exists during a timed run or a normal run, as the wider work on demo and time runs suggests. So the fix is to build and register the SimulIso before the mode branch. The mode branch then only chooses what to start: StartSimul for "simula", calculation-time mode plus GoProgram for "time", and ExucuteProg(0) otherwise. I could instead add a smaller setup to each branch, but one shared setup keeps a single list of callbacks and matches the host's order. The no-op callbacks and the Move printers for G0, G1 and arcs stay as they are now.

One side effect needs care. Because Move is now wired in every mode, a timed run or a normal run may print moves if the core draws during them. That is probably acceptable, and perhaps useful, but the output of those modes may change, and any script that reads it needs a look. The "time" path must keep using GoProgram and not ExucuteProg, because ExucuteProg would reset the mode to a real run. The wait loop after the branch stays the same, and it still polls IsStatusRun, ProgInRun and PreviusRun.

A test should run the same short program in each of the three modes. It should check that each run finishes and ends in the state it did before. For "time" mode it should also check that ModeCalcTime goes back to false and that a cycle time is reported. The library tests already cover cycle time and demo-style runs, which set the spindle operand. The runner needs a matching check that a registered simulation does not change what "time" and plain runs compute.